In the ReadLogExt dialog, confirming without a real Log Address selected breaks. That happens with nothing picked, with a placeholder entry, or after typed text that matches no item. Pressing Enter or Escape also wrongly marks the address as manually entered. Users should instead get a clear prompt to select or enter a Log Address, and the dialog should stay open.

In the confirm path that is not manual entry, the handler casts comboBoxLogAddress.SelectedValue straight to KeyValuePair<int, int> and takes its Key as LogAddress. If SelectedValue is null or some other type, that cast throws. If it is a placeholder pair whose Key is -1, a meaningless address goes through. Separately, comboBoxLogAddress_KeyPress sets _manualEntry on every keystroke. So pressing Enter to confirm, or Escape, flips the dialog into manual-entry mode even though the user typed nothing. That probably sends a plain selection down the wrong branch.

I'll guard the cast with an is-check and also reject Key == -1. In either case I'll show an asterisk MessageBox, "Please select or enter a Log Address.", titled "ReadLogExt", and return early so the dialog stays open. In KeyPress I'll skip Enter and Escape and keep treating every other character as manual entry. A test should cover three things: confirming with no selection and with a -1 item shows the message without throwing; a valid selection still sets LogAddress; and Enter or Escape alone leave _manualEntry false.